The drawing-board scene test guards against a hang when "click DeleteAll" is issued mid-drag. Today it blocks the test thread synchronously waiting on a background task. A timeout then shows up only as a bare false assertion. The test should wait asynchronously and still fail if the click takes longer than five seconds.

Right now TheDrawingBoardDrawsInColourAndErases is a synchronous xUnit test. After pressing at 100 500, it runs Play.Run("click DeleteAll") on a thread-pool task and asserts that Task.Wait(5000) returns true. That blocks a test thread while another thread drives the scene. If the click deadlocks, the failure is only "Assert.True() Failure" with no context. Blocking Wait on a task inside a test is also what xUnit analyzers flag, and it can starve the pool.

I'll make the method async Task and await the same Task.Run with WaitAsync, keeping the five-second limit as TimeSpan.FromSeconds(5). On timeout, WaitAsync throws TimeoutException, which names the cause. Any exception from Play.Run surfaces directly rather than wrapped in an AggregateException. The guarantee stays the same: the click must finish within five seconds. Then the shape count is still 2 and the later release/DeleteAll still empties the list. WaitAsync needs .NET 6 or later, which the project probably targets. That still needs a check.